The per-object summary of found GameObjects lists their position and says "active" or "inactive". It cannot tell an object switched off itself from one hidden because an ancestor is off. It also says nothing about where the object sits in the hierarchy. This makes duplicates hard to tell apart and inactive objects hard to diagnose. Each line should make both clear.

Today each line is built from the name, a 1-based index, the position rounded to two decimals with the invariant culture, and activeInHierarchy mapped to "active" or "inactive". activeInHierarchy is false both when the object's own flag is off and when some parent is off, so "inactive" mixes two different situations. I'll keep "active" for activeInHierarchy. When that is false but activeSelf is true, I'll print "hidden", which means an ancestor is switching it off. "inactive" then means the object's own flag is off. Reading the two flags is cheaper than walking up the parents myself.

For placement I'll append ", child N of ParentName" using GetSiblingIndex and parent.name. Root objects have no parent, so the suffix must be empty for them, and I'll test the parent with Unity's implicit bool. Tests should cover a root object, which keeps the old line shape, a child under an active parent, a child under a disabled parent ("hidden"), and an object disabled itself. Anything that parses these strings probably needs a look too.